Folder cleanup is written inconsistently. The launcher self-updater and the game installer each do their own exists-then-delete for the store and extract folders. The installer already has its own folder-deletion routine. All of these cleanups should behave the same way, so that updating the launcher and installing the game handle leftover folders identically.

The updater deletes folders in two places. After saving the installed state, it checks Directory.Exists and recursively deletes storeFolder. Before extracting the launcher archive, it does the same to extractPath. GameInstaller does the same inline for its own storeFolder, even though it already has a private static DeleteFolder that begins with the same existence check. That helper probably does more than the inline code, but I should read its body to be sure. Either way, keeping three copies of the logic lets them drift. I could copy the helper into the updater or move it into a new shared utility class. Copying just repeats the duplication. A new class is more churn than this needs. Widening DeleteFolder from private to internal and calling GameInstaller.DeleteFolder from both places keeps a single implementation.

Making it internal only works if LauncherSelfUpdater is in the same assembly as GameInstaller, so I need to confirm that. A missing folder must still be a no-op, and the helper's Directory.Exists guard keeps that. A stale extract folder left by an earlier run must still be cleared before ExtractAsync writes into it. Tests should cover three cases. Calling DeleteFolder on a path that does not exist should not throw. It should remove a nested, non-empty directory. A launcher update that runs with a leftover extract folder should end with only freshly extracted contents.